The race test's experience check is too loose. It passes if the driver either levels up or gains more than one point, so a wrong experience award still passes. The test should pin the exact result: no level-up and exactly 95 experience gained.

Right now, after a race, the test asserts that either `driver.level_` exceeds the old level or `driver.exp_` exceeds `exp + 1`. That disjunction lets almost any outcome through. A miscalculated award, a spurious level-up, or a double grant would all satisfy it. The other assertions around it already pin money, prize total and fuel (495) to exact values, so experience is the weak spot. Related tests are being tightened the same way, with garage experience fixed at 100, the bed stock at 0 and a single event id.

I'll replace the OR with two equalities: the level stays at `level`, and `exp_` equals `exp + 95`. The race adds up to 95 experience, and that isn't enough for a level-up from the starting state. If the starting experience were close to a threshold, this would break. I'm relying on the saved setup being fixed, so the exact values are deterministic. I'll update the comment to state the 95 and the no-level-up expectation.